In the delimiter detection code, the variable that holds the winning candidate's occurrence count is called `wynik` ("result"). That name says nothing about what it stores, so the tie-breaking condition is hard to read. Give it a descriptive name. Detection behaviour must not change.

The selection loop tracks three things for the current best delimiter. `najlepszy` holds the character, `trafienieRowne` records whether its count is the same in every row, and `wynik` holds its count, taken from `wielkosc`. The condition compares `wielkosc > wynik` next to the English comment about a larger count replacing an equal one. `wynik` reads like the function's return value rather than "the best candidate's count", which makes that comparison easy to misread. I want it renamed to `najlepszaWielkosc`, which pairs with `najlepszy` and names the same quantity as `wielkosc`.

This is a pure rename inside one method. It covers the declaration, the comparison and the assignment, and the initial value stays 0. The replacement logic stays exactly as it is: a constant count beats a non-constant one, and otherwise a strictly larger count wins. The variable is local, so nothing outside this method depends on its name. Existing tests for delimiter detection, including the 5 ';' versus ',' with median 8 case, should pass unchanged. No new test is needed.